When a recorder's NTP client is configured through the NTP client API to use a server other than our configured default, the reported server address is empty. The device then shows as neither using the default nor using a custom server, which is misleading. The recorder should report the server it is actually using. The default should still be preferred when it is present, and nothing should be reported when the NTP client is disabled or the active source has no servers.

When the API is available, the address comes from TryGetNtpServerInUse. Today that method returns null if the NTP client is disabled. Otherwise it looks in the active source, StaticServers when ServersSource is Static and AdvertisedServers otherwise, for an entry equal to ntpServerSetting.Value, and returns only that match. If the recorder points at any other server, the lookup finds nothing and the caller gets null. The existing comment even admits this: such a recorder shows as neither default nor custom. So the custom case is lost because the method can only ever answer with the default or null.

The smallest fix keeps the default match and, when it fails, falls back to the first server of the same active source. A default that is present still wins, and the disabled check still comes first. When the active list is empty the result stays null. I am not merging static and advertised lists, because the active source is what the recorder actually uses. Both the method summary and the comment at the call site need updating to describe the new result. Tests should cover these cases for both sources: the default present but not first still returns the default; a custom-only list returns its first entry; an empty list returns null; a disabled client returns null.